Several widely used types in this project have names made only of underscores and "x" characters. Examples are the main-menu helper that the user-ID label calls on release, the class that formats entry dates, and the generic result wrapper used when checking whether an integer or long value is present. Code that references them is very hard to read, review or search. I want these types to carry short, descriptive names that say what each one is, and every reference across the project updated to match. Behaviour must stay exactly the same.

In this file the user-ID label's ButtonReleased handler calls a static helper on a type whose name says nothing. The date column for an entry is built by a formatting method reached through a nested type on the `_____x__x__x__xxx_______` qualifier, and it is only used when `_xx__xxxx_x_xxxxxxxxxxx` is not `DateTime.MinValue`. The number-handling branch casts `intValue` or `longValue` to a generic wrapper type and calls a presence check to set `hasValue`. All of this works. The only problem is the names: nobody can tell from a reference that the first type is the main menu, the second a parser or formatter, and the third a service result.

I'll rename the type declarations themselves to `MainMenu`, `UrlParser` and `ServiceResult`. A using alias at each call site would only help one file at a time and leave the declarations unreadable. Renaming at the source makes every reference clearer at once. The same pass covers other types the project leans on: `DialogView`, `NoteWindow`, `ReportWindow`, `BrainAvailability`, `PendingBrainOpener`, `WindowSession`, `TabContent` and `GuiColors`. I'm keeping the scope to type names. Member names such as `_xx_xxx__x_xxx_____xxxxx` or `_x__x_xx_xxx__xx____x__` stay as they are for now, so the change is mechanical and easy to check. Namespace qualifiers also stay. `UrlParser` remains reached through `_____x__x__x__xxx_______`, and `ServiceResult` stays nested inside `_xxxxxxxxxxx__x__x_x_x_`, so only the last segment of each path changes.

The risk is a missed reference. Static calls, generic arguments inside casts, `is` and `as` checks, and property types like `CurrentBrainView` all have to move together. In the `_xx__xxx____xxx_x_xx__x_<...>` form the rename changes the type the method is called on, not its generic argument. Because the old names are long underscore strings that look alike, I have to rename by symbol, not by text. Otherwise two different types sharing a prefix could get mixed up. Other files the rename touches probably still need a look for reflection or string-based lookups of type names, which a compiler would not catch.

Since behaviour should not change, the main check is that the whole solution builds with no leftover references to the old names. After that, the existing tests should pass unchanged. A quick manual test should also show that releasing the user-ID label still triggers the menu action, and that entry dates and the int/long presence checks still render the same as before.